Several source files in the VisualObject code carry using directives for namespaces they no longer reference, among them Core.Settings, Core.CompilerAdapter, Core.Application, Controls.DropDownControls, Core.Persistence and TextDocumentObject. The unused imports clutter the headers and suggest dependencies that do not exist. They should be gone, with behaviour unchanged.

This file, in the PELTELOR.ElreVia.VisualObject namespace, imports Core.Settings, Core.CompilerAdapter, Core.Application, Controls.DropDownControls, Core.Persistence and TextDocumentObject. As far as I can tell, nothing in the body uses any type from them, so they are leftovers. A sibling file in the same namespace has the same leftovers: Settings, Application, CompilerAdapter and VisuSymbols. I am cleaning both in one pass. The imports that are still in use stay: Utilities, Core.Components, Core.Objects, Core, the visual-style and element namespaces, VarDeclObject and ApplicationObject.

The risk is dropping a namespace that an extension method or an unqualified attribute quietly needs. The compiler will flag anything like that, so a clean build is the real check. There is also a chance of a name clash if a type exists in more than one namespace, and removing imports can only narrow that. No runtime behaviour should change. The existing tests, including the new CANopen-online and PROFIBUS parts, should still pass.